Rusifa's ending does not start if her health stops at exactly 1. The end animation should start once her health reaches 1 or lower, so the fight can't stall at a boss that looks beaten but never ends.

Every frame, endrusifa checks the rusifadamage health and sets the "rusifaend" trigger only when hp is strictly below 1. If her health lands on exactly 1, the check never passes and the ending never plays. The boss test already treats hp <= 1 as the point where the held Buki has done its job, so the end controller is stricter than the condition the test relies on. I'll change the comparison in endrusifa to at-or-below 1 rather than adjusting damage amounts to skip past 1. The trigger is still set again on every frame while the condition holds, and the comment should say "at or below 1".

The current test doesn't reach the boundary, since it expects the bar at 2 * 3 / 30000. I'll add two Tobidougu hits first; the test comment records hp 14980 at that point. Then the held Buki should stop at exactly 1. The test should assert hp equals 1 and the bar is at 2 * 1 / 30000. After one Engine.Frame it should check that "rusifaend" is set and Men is 7.